When loading a recipe fails outside the per-tag loop, the exception is silently swallowed. No error is logged, and the load result can still report success. Such failures should be logged with the document name and should mark the load as failed, so callers and users can tell the recipe did not load.

Right now LoadRecipe wraps everything in a try with an empty catch (Exception). It sets _loadResult to true before the load work and clears it only on a null recipe or a failed tag write. So if anything else throws after that point, for example during the relative-path handling or in TagManager.SaveLateManagersList, the exception vanishes and _loadResult stays true. If the throw happens before _loadResult is set, for example while checking sPath, the flag keeps whatever value it had before. I want to keep the no-throw contract, since callers probably depend on LoadRecipe never throwing. Rethrowing is therefore not an option.

Inside the catch I'll log through RuntimeLogger at Error level with RuntimeSource.General, using StringTable.RecipeDocument_ErrorProcessingDocument formatted with Name, and I'll set _loadResult to false. It's worth checking that this string-table entry takes a single placeholder. I'll also update the two comments that describe when the flag is cleared. A test should force an exception outside the tag loop and assert three things: no exception escapes, the load result is false, and one error is logged.